The chat's time-break divider code has names that mislead readers. The parsed group date is held in a variable called dateFormat, though it is a date and not a format. The frame paddings use explicit Thickness casts where plain numbers would read the same. Similar naming problems run across the chat code: a parameter called url that holds HTML, a PascalCase local, a misspelled cardMessgae. I want these cleaned up with no change to behaviour, so the code is easier to read and follows the naming rules.

In the time-break template, the group key is parsed with ParseExact using "d/M/yyyy" and the invariant culture. The result is then used twice: once to build the "dd MMMM yyyy" display string, and once to check against DateTime.Now.Date so today's divider reads TODAY. Storing that DateTime in a variable named dateFormat makes a reader think it holds a format string. Renaming it to date fixes that. Every use is in this method, so the rename stays local, and the format strings and the today check keep working exactly as they do now.

The frames set Padding with (Thickness)1.5 and (Thickness)0d. Thickness probably converts implicitly from double, so plain 1.5 and 0 should produce the same uniform padding. The 1.5 border ring and the 11.5 inner radius stay as they are, so the look does not change. I still want to confirm that the implicit conversion exists in the Xamarin.Forms version we target before I drop the casts.

The same kind of cleanup goes through the rest of the chat code. In the link preview code, GetLinkImage's url parameter becomes htmlCode. The regex locals r become regex. The LoadMoreIndicator local becomes loadMoreIndicator, so it no longer looks like the type. Pass-through locals such as chatItem and cardButton go away, cardMessgae is spelled correctly, and RaiseTimeSelected's parameter becomes time. Nothing here should change behaviour. The existing tests should still pass, and date group headers should still show the formatted date or TODAY.